When an administrator cancels an order, the page that comes back still leaves the step checkboxes, the status button and the cancel button usable. The same happens when the final step completes an order. Both should lock right away, the way the order looks when it is selected again. Otherwise someone can keep editing a finished order.

Right now the cancel handler runs sqlds_order_status_cancel.Select and then acts on priv_b_cancel. It never disables cbxl_order_status, btn_order_status or btn_cancel on the response it sends back. The completion branch, entered when collect, pricing, dispatch and delivery are all set, sets dt_completenew but also leaves those controls enabled. The lock probably only happens in the code path that loads a selected order. I'll disable all three controls directly in both spots. Re-running the selection path would be heavier and could overwrite state that was just posted. The cancel-path disable goes after the Select call. Whether it should depend on priv_b_cancel still needs a look.

The existing test ChangingAStepOfAnOrderCancelledMeanwhile... clicks btn_cancel in the same session. Once cancel locks the page, that test can no longer tick a step afterward. So it should cancel through SQL instead, by setting CancelDate = now(). That also fits its name better, since the cancellation happens outside the session. A new test should click btn_cancel and then check two things: Steps reads "0000/111111", and CancelDate is no longer the placeholder.